Sidereal time can come out negative. Greenwich mean sidereal time for dates before J2000 can be negative, and so can local mean sidereal time at western longitudes. Callers expect a time of day, so both results should always fall in [0, 24) hours.

Today GreenwichMeanSiderealTime computes the polynomial in t plus ut times 1.002737909 and takes % 24.0. ToLocalMeanSiderealTime adds the longitude in hours (degrees over 15) and takes % 24. C#'s % keeps the sign of the dividend. So when t is negative, which means a date before J2000, the constructor can store a negative TimeSpan. A west longitude can also push the local sum below zero. The existing comment even admits this. Any angle derived from the value inherits the sign, and so probably does any hour angle computed downstream.

My fix is the usual ((x % 24) + 24) % 24 in both places. I do not just add 24 once, because the GMST sum can be far outside a single day. Both places need it: the constructor needs it, and ToLocalMeanSiderealTime does too, since a valid GMST plus a negative longitude offset can still be negative. The same sign problem shows up in the right-ascension and azimuth Atan2 results, which get normalized alongside. Tests should cover a J2000-era case at 75° west, which previously came out negative and should now give about 20.917 h. They should also cover 31 December 1989 at longitude 0, which should give about 6.63 h.